When a terminal logs in, the machine parameters saved beforehand do not include the setting that turns on entering a recharge amount and a bonus (gift) amount for members. Recharge features that read this setting therefore have nothing stored to go on. It should be saved with the other login parameters.

Before login, the code builds LoginBeforeSaveParam as a list of t_bi_parameter entries keyed by l_Sid and l_SPid. The entries are the machine number, the mall-order flag, the member adjustment amount (MACH_VIP_Money) and the member recharge bubble (MACH_VIP_Charge). The last two sit under the "M_SYS_BMIX" group. Nothing in the list covers the option for entering a recharge amount plus a gift amount. I am adding one more entry with Constants.MACH_AddMoneyFlag, which probably needs defining in Constants if it is not there yet. It goes in the same "M_SYS_BMIX" group and sits beside the other member settings, so it follows the pattern already used.

For the value I pass vip_Money, the same value that feeds MACH_VIP_Money. I still need to check whether a dedicated setting should drive this flag instead. A test should confirm that after login the saved parameters include the new key under "M_SYS_BMIX" with the expected value, and that the existing entries are unchanged.